Service decorators disagree about which fault-continuation value means "retry the call". In the categories, lookups, payroll and jobs report decorators, a fault handler that returns InvokeDefaultBehaviour makes the call run again. In the audit-history decorator, the same retry needs RetryNewInstance. A handler author cannot write one handler that behaves the same across services, and "default behaviour" starting a retry is surprising. I want every decorator to retry on one clearly named action, TryAgain, and only on that, so handlers mean the same thing everywhere.

Every decorated member catches the wrapped call's exception and passes it to InvokeServiceFault with the service type and a member identifier. It then branches on the DecoratorFaultContinuationAction that comes back. The retry branch re-enters the member through an interface cast on this instance (the IService CompanyFile getter, the IServiceBase Application getter, or the service method), so tracking and fault handling run again one level deeper. The problem is the value that triggers that branch. In this decorator and in the lookups, payroll and jobs decorators it is InvokeDefaultBehaviour, while the audit-history decorator switches on RetryNewInstance. Which value retries therefore depends on the service.

I want to change only the value each retry branch tests, in every decorator, to TryAgain. The alternative the code suggests is to pick one of the existing names and bend the other decorators to it. That doesn't fit. InvokeDefaultBehaviour reads as "do whatever normally happens", not "run it again". RetryNewInstance implies a fresh wrapped instance, but the branch just calls back through this same decorator. The re-entry path, the ThrowException branch with its DecoratorAbortException, and the comments about depth stay as they are, apart from the value name in the comment text. These decorators follow one repeated pattern, so the other decorators and whatever produces them probably need the same edit. Any handler that currently returns InvokeDefaultBehaviour or RetryNewInstance to get a retry also needs a look.

A test should pin down two things. First, a handler returning TryAgain once and then ThrowException causes exactly one re-entry, with the same arguments, before the abort is raised. Second, a handler returning InvokeDefaultBehaviour no longer re-enters these members.